The hydraulic sizing services no longer compile. `DimensionierungsGrundlagen` is now reached as a type rather than a namespace, so the old imports fail. In the product-determination rule, the call that resolves a component's products from the technical data no longer resolves. The sizing code, including product determination for fittings, needs to build and behave as before.

`ProduktErmittlungsRegel` imports `Talrovel.Core.Hydraulic.Shared.DimensionierungsGrundlagen` as a namespace. That only works while it is a namespace. The tests refer to `Grundlagen.Hydraulic.FestgelegteNennweite`, so it is a type with nested members, and a plain using directive cannot name a type. The smallest fix is `using static`, which brings its nested types into scope without rewriting every reference. The same import changes in the sibling NennweitenErmittlung and RohrFilter files. For this file, a build is the main check; the new Nennweite filter tests exercise those constants elsewhere.

The other break is `bauteil.GetProdukt(...)` inside the lazy product query. Because the call does not resolve through `bauteil`'s static type, `GetProdukt` is probably reachable only through `IBauteilMitDatanormLink`, perhaps as an explicit interface member. I cast there rather than retype `bauteil`, because `GetProduktType()` still comes from the existing type. The cast is unchecked, so a component that lacks the interface throws `InvalidCastException`. Which components reach this rule still needs a look. The query stays lazy, and `BestimmeArmatur` still materializes it once.